Two test classes each set up a level the same way single play does: start the local server, connect, join the level's channel, wait, and take the local tank. The copies can drift apart. The tests should share one helper that other test classes can also reuse.

Right now one test class has private Level overloads. The fuller one calls Play.Start with the prefs, runs an optional `before` hook, starts TNServerInstance on 5127, connects to 127.0.0.1:5127, joins channel 1 with the level, waits 0.1, and returns Player_control.local_player.gameObject. EnemyTests has its own copy with the same steps, minus the hook and prefs and with no return value. I'm moving the full version into the shared Play class as a public static Level(level, before, prefs). The order has to stay the same: `before` runs after Start and before the server comes up, so whatever it sets in the settings is in place when the level loads.

The existing Level signatures become thin wrappers, so their call sites don't change. EnemyTests passes null for `before`, and the null-conditional invoke handles that. Its result is dropped. A test should check that a level loaded through Play.Level gives back the local player's tank, and that a setting applied in `before` takes effect in that level.